The "click" console command picks its target by walking the components of live game objects, then looks the method up a second time, under looser rules than the search used, before invoking it. It should search the engine's own set of behaviours and invoke exactly the public, parameterless instance method that matched, declared on that behaviour's own type.

Today "click" flattens Engine.Live() into each object's components, filters to MonoBehaviour, and takes the first one whose type declares a public instance method named arg with no parameters. It then calls GetMethod(arg, Type.EmptyTypes) again without DeclaredOnly. That looser overload also searches static and inherited members, so it is not tied to the method the search found. I would rather reuse that MethodInfo than trust two lookups to agree. The other files probably give the engine a direct way to enumerate behaviours, which I plan to call as Engine.Behaviours(). Whether it yields the same behaviours as the old walk, including ones on inactive objects or disabled ones, still needs a look.

I pair each behaviour with the result of the strict lookup and take the first pair with a non-null method. When nothing matches, FirstOrDefault returns a default tuple whose method is null, so the "nothing live has" message still prints. A test should cover a behaviour that declares the method, one that only inherits it (it must be skipped), and a name nothing has.